On the submit-upload page of the claim flow, the label next to the add icon in the add-invoice area sits in a field named `text111`. The name says nothing about what the label is for, which makes the page hard to read and maintain. It should have a descriptive name, with no change to how the page looks or behaves.

The page class keeps its controls as private fields: `submituploadpage`, `invoicerepeater`, `addinvoicelayout`, `Back`, and a `Label` called `text111`. That label is built with small font, centered text and the `IconLightBlue` colour. It is added to `addinvoicelayout` right after the add icon, and the layout then goes into `contentStack`. It is the caption for adding another invoice page, so I'm renaming it `addAnotherPageLabel`. This is a pure rename. The field declaration, the construction site and the `Children.Add` call all switch to the new name, and the label's properties stay exactly as they are.

Because the field is private, references should stay inside this class. I still need to search the rest of this file for any other use of `text111`, such as setting its text or toggling visibility elsewhere, and update those too, since a leftover reference would break the build. A behavioural test adds nothing here. Compiling the project and opening the page to confirm the label still appears beside the add icon is enough.